Tapping a gem pack, a gift pack, the clear-screen item or the paid revive currently does nothing: the handlers are empty and never contact the store. Each should reach the store and, when the store answers unpaid, end in the usual failure path with nothing granted.

Right now `ShopController.Purchase`, `Invoke_PurchaseGift` and `INvoke_SimpleClearScreenItem` only reset state or play the "Select" sound. `GameOverManager.Resurgence` is empty. The success and failure handlers already exist (`PurchaseGemSuccess`/`PurchaseGemFailed`, `Successs_NewPlayerGift`/`Success_GenericGift`/`Purchase_Failed`, `Purchase_ItemsSuccess`, `ResurgenceSuccess`/`ResurgenceFailed`), but nothing calls them. I want each entry point to call `PGIAPManager.m_pIns.BuyItemTrigger` with the store item index and lambdas that forward to those handlers. That way the outcome of the store call decides which path runs. I need to map the indices carefully. Gifts are offset by two from `_index`, and gift "0" is the new-player pack. The clear-screen item uses 0 and the revive uses 6. The gem success callback recovers its shop index from the item's position in `payInfo.itemList`, minus one.

The shop test should pin down the unpaid path. Buying gem item 4 should show `Shop_Dialog_BuyFailed`, and the gift pack should show `BoughtGame_Failed`. Gem, gold and `isBugNewGift` should stay unchanged, and no engine exceptions should occur. The battle test no longer taps RefuseRevive. It confirms the revive and expects `Result_ConfirmEnd` with gems still at 1, so a failed revive ends the same way refusing does.